The HBAO enum members repeat their type name, so callers have to write HbaoShaders.StepSize.StepSize4 and HbaoShaders.KernelRadius.KernelRadius8. These read awkwardly and clutter every use. The members should have short, readable names such as Four and Eight, and every place that uses them should keep compiling.

This method takes the HBAO settings and has defaults that point at HbaoShaders.StepSize.StepSize4 and HbaoShaders.KernelRadius.KernelRadius8. The member names repeat the enum's own name, which is redundant wherever the type is already spelled out. The enums live in HbaoShaders, probably in another file. I plan to rename their members to plain number words, so this method's defaults become StepSize.Four and KernelRadius.Eight. The default values themselves do not change, only the names used to reach them.

Renaming changes only the names, so I have to keep each member's underlying value. If the shader code or any lookup table casts these enums to integers, it has to see the same numbers as before. I still need to search the project for every other use of the old names, including shader permutation code and any serialized or persisted settings that store names as strings. A test should check that the defaults still resolve to step size 4 and blur radius 8, and that the integer values are unchanged.